When the server relays a package from one client to the others, the package also goes back to the client that sent it, so that client applies its own change a second time. A package carries no record of which connection it arrived on. Each package should know where it came from, and a package made locally should be clearly marked as local, so relaying can skip the sender. The package type registry also needs updating. Some listed types are no longer used, and some types now exchanged are missing, so those packages cannot be created when they arrive.

Today `Package` holds only a channel and the static map from `PackageType` to class, which the static constructor fills and `CreatePackage` reads. After a package is read, nothing on it says which connection delivered it. `ConnectionManager.SendToAllConnectedClients` is documented as sending to every client except the one the package came from. In the body I'm working with, though, it queues the package on every connection. So whatever does the filtering has to get the origin from the package itself, either in the connection's send path or in the relay loop. Which of those does the check still needs a look.

I'll store the origin on the package as a public int, initialised to `EntityBase.NextEntityId`. That value is -1 and stands for "made here". I'll also add a setter that the receiving connection calls to stamp its id on each package it reads. The setter's name is unclear, but it is what the read path will call, and the name has to match at that call site.

I'm not threading the id through `Process`. Its signature is `Process(World, INetConnectionCallbacks)`, and every subclass overrides it, including the ones being moved under `Package` now, such as `NetPackage_EntityLookAt` and `NetPackage_DamageEntity`. Widening it would touch all of them for a value that only the sending side needs. Keeping the filter purely inside `ConnectionManager` also falls short. By the time a package is relayed through `SendToOthers` or `SendToAllConnectedClients`, the manager no longer knows which socket delivered it. A field set once at receive time and read at send time keeps the knowledge on the package.

The default matters. Client ids come from `World.nextEntityID` through `Interlocked.Increment(...) - 1`, so they are probably never negative. That means -1 should never collide with a real connection. A package built locally and sent with `SendToOthers` should therefore reach every client. A package relayed as the same instance keeps its stamp, so the sender is skipped. One thing to check is whether a package is ever copied or rebuilt before relaying. If it is, the stamp has to be carried across, or the echo returns. Packages built for a single client with `SendToClient` don't go through the filter.

The registry update removes entries such as PlayerDisconnect, PlayerInventory, SetAttackTarget, EntityStatBuff, EntityStatChanged, MultiBuffClassActionExecute, EntitySpeeds and MapPosition. It adds ItemInstance, SkyManager and GameWorldStateSync. `Dictionary.Add` throws on a duplicate key, so each added type must be registered only once. I also still need to look at what `CreatePackage` does when a type has no entry, because any peer still sending a dropped type would hit that path. The class registered for ItemInstance has an unclear name, `C25AA`. I'll register it as it stands and confirm that its `GetPackageType` returns ItemInstance. The same check applies to `PackageSkyManager` and `NetPackageGameWorldStateSync`. New packages like `NetPackage_EntityVelocity` and `NetPackage_PlayerStats` need their own registry entries somewhere; I'll check where those go. I'll also add doc comments on `Package` and the new field, because otherwise the meaning of -1 is easy to miss.

A test should pin down four things. A freshly constructed package reports -1. After stamping, it reports the given id. When the server relays a package that arrived from one client, every other client gets it and the origin client doesn't. For every registered type, `CreatePackage` returns an instance whose `GetPackageType` equals the key it was created from.